The product batches screen still uses the old name for the "no batch editing" mode. The shared batch-edit mode now calls this value `None`, not `ReadOnly`, so the screen has to follow that naming. Related list screens in Stocks, AssetManagement, Orders, Surveys and Questionnaires also need to follow the updated list-control API. For the batches screen, a read-only batch list must look and behave exactly as it does now.

The batches view checks `EditMode == BatchEditMode.ReadOnly` in several places. The column count is two on tablets or in read-only mode, otherwise one. Dividers are shown only in read-only mode. The background is `Gray_250` when read-only and `Gray_200` otherwise. The card style is applied only when the mode is not read-only. Separately, `ProductBatchesListConfigurator.ProvideListRowsInfo` returns plain batch rows for read-only and editable rows otherwise. The no-editing value is now `None`, so I replace every comparison with `BatchEditMode.None` and update the configurator's summary comment so it says what `None` means. I will not add a local alias or keep both names, because that would spread the old name.

The main risk is meaning, not syntax. This is only correct if `None` means exactly what `ReadOnly` meant. I still need to check the enum definition for that. I also need to check whether any caller that picks the edit mode still passes an old value or relies on a default that has changed. If `None` were the enum's default, a view created without an explicit mode would now render read-only, and that needs checking.

The other screens need matching updates. Their selection modes move to `Single`/`None`, and their `GetDisplayPropertyInfo` overrides drop the tuple element names. A test should pin down the read-only layout: two columns even on a phone, dividers, `Gray_250` and plain rows. It should also check that any editable mode gives one column on a phone, cards, `Gray_200` and editable rows.